The card reader enums carry several alias names for each value. CardReaderType has Dibicon, EmiIt, EmitTag, Pcard, SportIdentAir, Si6 and others, and CardReaderTypeUi has Sport9600Com, EmiTagProX, Emiit and similar. Code throughout the app uses these aliases interchangeably, so the same reader shows up under different names in the mapping code, in the reader startup, in settings and in tests. That makes the code hard to read and easy to get wrong. Each reader kind should have one name, and every use should refer to that name. Behaviour stays the same.

The enum for the reader kinds the parser and result factories switch on defines Emit250, EmitMtr, EmitEmitag and SportIdent. It also defines aliases for each: Dibicon and EmitFinish for Emit250, EmiIt and Si6 for EmitMtr, EmitTag and SportStart for EmitEmitag, and Pcard, SportIdCard and SportIdentAir for SportIdent. The UI enum does the same for its six readers, with names by connection such as Sport9600Com and names by device such as Dibicon, EmiTagProX and Emiit. In this mapping class the UI-to-reader mapping, the result-type-to-reader mapping and the reverse mapping all use the aliases. Because aliases share values, the code works, but a reader could easily believe Dibicon and Pcard are unrelated when Pcard actually equals SportIdent.

I am removing the aliases from both enums and renaming every use to the primary names. Keeping the aliases as obsolete members would leave the confusion in place. Removing them lets the compiler find every remaining use. The numeric values do not change, so stored settings keep their meaning. The one place that reads them is GetSelectedCardReaderType, which parses the stored int's string through Enum.TryParse, and a number parses the same either way. Its fallback becomes Emit250, which has the same value as Sport9600Com.

The mappings must keep their values. Dibicon becomes Emit250. EmiTagProX and EmiTagS become EmitEmitagEcu and EmitEScan, which both map to EmitEmitag. Emiit becomes EmitMtr. The default case goes to SportIdent, the old Pcard. The Pcard-to-Emit250 pairing in the result-type mappings looks odd, but I am keeping it as it is. The reader startup switch, the simulator, the settings service and the tests also need renaming. A test should pin down that each result type round-trips through both mappings unchanged, and that the simulator still reports SportIdent.